Pressing submit on the calculator right after clearing it breaks: no value reaches the caller. A cleared calculator should hand on 0, so a user who clears and then confirms submits nothing, rather than the view failing or passing a stale value.

The postfix evaluator in CalculatorView ends by returning stack.Pop() with no check. When the input has been cleared, the expression is empty, so nothing is ever pushed. Pop on an empty stack probably throws, and the submit callback never fires. I could guard this in the submit path instead, by checking the input text before evaluating. But the evaluator is where an empty expression actually turns into a number. Returning 0 there when the stack count is 0 covers any caller that evaluates an empty expression, not just submit. I'll add a short comment explaining why.

The test should walk the key sequence num_5, result, clear, sumit through MakeSureOperation on a fresh view wired the way the existing tests wire it, and assert that the value passed to Init's callback is 0. Pressing result first ensures that a previous result doesn't leak through the clear.